The middle-guide hint steps 113 and 114 gate on a bare level-type number (2). Readers cannot tell which kind of level that means, and it can silently drift from the project's named level types. The check should read as the fight level type it stands for, with unchanged behaviour.

Right now the handler in C_MiddleGuide runs step 113 or 114 only when m_shangtexiao is assigned, G_GameDataCentre.currentLevelType equals 2, and currentLevelID is not 2000001. The literal 2 says nothing about what kind of level it is. The same cleanup is happening elsewhere: quest calls move from the raw 15 to WorldEventType.TYPE15. So I want both branches to compare against the named fight-level constant, Const.LEVEL_TYPE_FIGHT.

This only stays behaviour-neutral if that constant really equals 2, so I need to confirm its value in Const before touching anything. I'll swap the literal in both the 113 and 114 conditions so they stay in step. I'll leave the 2000001 exclusion and the null check on m_shangtexiao alone, because naming that level ID is a separate question. The comment above the block says "level type 2", so it should probably be reworded to name the fight type. Other call sites that compare currentLevelType to a raw 2 may deserve the same treatment, but I haven't checked them yet.

A test should pin down three cases. Steps 113 and 114 still fire in a fight level other than 2000001. They do nothing in level 2000001 or in any other level type. A repeated call still does not spawn a second panel while the effect is active.